The daily attendance service can show raw punches for a set of trainees over a date range, and little else. There is no single-day view. There is no view by round or batch, or split by whether the batch held a class that day. Nothing stores a trainee's processed attendance for a class. Nothing reports repeated absences or gives a per-round summary of classes, trainees, hours and fees. The attendance screens and reports need all of these, judged by the shift that applied to each class. Reprocessing a class must correct the existing record, not duplicate it.

The service already has the core query, ViewRawAttendance over a set of trainee ids and a from/to range. It yields one row per trainee per punch day. In-time is the first punch of the day and out-time the last. A trainee with no punch that day gets status 1 and empty times. The row's TraineeBatch carries little more than the trainee id. The status rules also exist: CalculateStatus for processing, CalculateStatusDisplay for screens, and CalculateRemarks, which turns a status into its remark text. Both status methods take the calculation method, the calculate-time flag, the minimum minutes, the worked minutes, the shift in and out times, the grace minutes and the two punches. AttendanceSetup is an empty entity today, so there is nothing to feed them. It needs ShiftInTime, ShiftOutTime, GraceTime, AttendanceCalculationMethodId, CalculateTime and MinimumTime.

I want every new view to reuse that range query, not write a second punch loop. A single day becomes the range from its midnight to its last tick. A round or batch view first finds the current, undeleted trainee batches, queries their trainee ids, and then puts the real trainee batch, its id and its batch number onto each row. A batch view links each punch day to the class whose AcutalDateByTsp falls on that date. The with-class and without-class views are then the same list filtered on whether ClassScheduleId is set. Filtering one list keeps the two views complementary, and I don't have to maintain two queries.

The shift needs care. A class keeps the shift that was current when it was created, through its AttendanceBatchSetup. A day with no class, or a class with no setup, falls back to the batch's setup marked IsCurrentShift. Judging an old class by today's shift would silently change past statuses. One helper computes TotalMinute from the two punches and sets the status and remark from the chosen shift, with a flag choosing the display rules or the processing rules. Both the views and processing call it.

Processing a class loads the selected trainees' batches and their punches for that day. It also loads any rows already stored for the class. A trainee already processed gets that row updated; everyone else gets a new row. Inserts and updates then go through separately. Without this, processing the same class again for a late-arriving trainee would double-count the others. The service-side view is different. It counts only punches on readers of the batch's provider, so it queries raw attendance directly with those reader ids instead of going through the shared query.

For reporting, absences are statuses Absent and Incomplete, and presence is Present and Late, using the enum rather than bare numbers. Absent counts group a trainee batch's rows in undeleted classes up to an optional date, round and batch. They return absences and total classes for anyone at or over the threshold. The per-batch version answers, for one date, whether each trainee batch was absent. The summary groups the classes held in the range by round and course type. Hours per class are the course's contact plus hands-on session hours, as the invoices count them. The rate is the class's own HourlyRate, else the round course's online or regular rate, depending on the batch.

A test should store raw punches and check the in/out pairing and the absent row for a trainee who did not punch that day. It should also check that the single-day overload picks the right day from a timestamp partway through it. For processing, I'd pin three trainees under a "Required Both" shift. The expected statuses are 0, 5 and 0, the remarks "", "Late" and "", the totals 244, 225 and 240 minutes, and "B1" on each row. The third trainee is processed in a second call, and there must still be exactly one row per trainee.